The turret scenario in this test starts with the pioneer standing on his beacon. The beacon's touch target is now back at full size and reaches where skills drop around him, so the test should step him off it first and keep exercising the turret alone.

Right now the scenario checks that SkillSlot3's cooldown has ended. It then turns the player to 45 degrees, deactivates RobotFriend1(Clone), and runs god mode, control type 2, a tap on SkillSlot2, a wait, three mobs and another wait. It assumes nothing sits where the turret lands. That held only because the beacon's SphereCollider was cut to 0.4 to stay clear of drop points a unit around the pioneer. The buddy had also been kept at a maxDistance of 3 for the same reason. Both workarounds are going away, and the beacon radius returns to 1. I would rather the test move the pioneer than keep bending the scene setup to fit it.

So the test gets a short joystick drag, "drag Joystick 200 0 1", before the rotation is set. The order matters. The drag may turn the player, so the 45-degree facing has to be applied after it to keep the diagonal. The buddy is deactivated anyway, so dropping its distance limit should not matter here. The rest of the scenario should still show the turret doing the shooting, with the pioneer holding fire. In a separate test, the bomb now explodes, so that test's assertion flips to expect no bomb(Clone).